Undoing or redoing an edit in the desktop editor that restores the earlier selection, such as a paste, a spawn or a deletion, currently seems to record that restore as a new selection step in the history. The history then gains extra entries and redo probably stops working. Spawning a single object adds its own selection step too. Restoring a selection during undo or redo should leave the history untouched, and each paste or placement should record its selection once.

Every call to EditorController.SelectObjects here passes only the list. In the undo callbacks of the spawn and delete commands, and in the coroutine that reselects ids after the objects reload, the old selection is looked up by id through GameStateData.GetObjectControllerInSceneById and handed back that way. The spawn handler's OnSpawnFinish also passes only a list, holding the object just spawned. SelectObjects probably defaults to recording the change as its own history step. If so, an undo that restores the selection pushes a new command in the middle of undoing, which likely clears or corrupts the redo stack.

I won't touch SelectObjects itself. The callers that only restore state will pass both of its optional flags as false, so no command is recorded. The group-spawn paths, OnGroupSpawnFinish and SelectOnNextFrame, set only the first flag to false and keep the default for recording, because a paste should still record its selection once. OnSpawnFinish passes true and then false, and its comment will say that the paste, placement or undo that caused the spawn records the selection. The other command file with the same undo lambda needs the same fix. I still need to check exactly what the second flag does in EditorController before I choose its value at each call.

To test this without a UI, the client's Show printout will also print the selected ids and the window title when an EditorController exists. A test should paste, undo and redo, then check that the selection matches at each step and that redo still works. Reselection after a reload must add no history entry.